The carpet spawner script still uses leftover casts from older Unity APIs. It casts Instantiate results with "as GameObject" and passes the new carpet through a throwaway local before storing it. This noise should go so the spawner is easier to read, with no change in behaviour.

In Chibi_CarpetSpawnerScript, both Instantiate calls append "as GameObject". The first makes the fading carpet, which is destroyed after 1f. The second makes the new carpet at the collider's x and its y minus .2f. That result lands in a local newCarpet, and lastCarpet is then set to newCarpet.gameObject. The prefab fields are probably typed GameObject. If so, the generic Instantiate overload already returns GameObject, which makes the cast redundant. A GameObject's .gameObject is itself, so the local adds nothing either. I'll drop the casts and assign the Instantiate result straight to lastCarpet.

The other route would be to keep the local and trim only the casts. But the local only feeds lastCarpet, so direct assignment is cleaner. It also matches the same cleanup in LD40_CarpetSpawnerScript. One thing to confirm is that carpetPrefab and myFadingCarpet really are GameObject fields. Otherwise the generic overload would return a different type and the assignment would fail to compile. Behaviour does not change, so the check is that the project compiles and play works as before: carpets spawn, the old one fades, and nextFire timing is unchanged.